Disposing a dashboard item that never had ApplyTheme called on it throws a NullReferenceException, because Dispose unsubscribes through an app context that is still null. Disposal should work whether or not the item was themed, so that teardown of partially set-up dashboards stops crashing.

Right now Dispose unconditionally calls appContext.Obd.GetSettings().RemoveSettingsChangedHandler and appContext.PidMonitor.RemoveValueChangedHandler. It passes new delegates that compare equal to the ones subscribed in ApplyTheme. The existing comment already admits that this throws when ApplyTheme never ran, since appContext is only assigned there. An item that is created and then disposed before theming, for example on an early error path, therefore crashes in Dispose, and base.Dispose() is never reached.

The simplest fix is to guard both removals on appContext being non-null. If ApplyTheme never ran, nothing was subscribed, so skipping the unsubscribe is correct and base.Dispose() still runs. Another option would be to require callers to always theme first, but that just moves the fragility onto them. The same pattern exists in the sibling label, gauge and adapter-state items, so I'm fixing those in the same way. I'm also updating the gauge's ApplyTheme doc, which currently says it must run before the gauge is disposed. A test should dispose an unthemed item without an exception. It should also check that after ApplyTheme plus Dispose, later settings and PID events no longer reach the handlers.